When the chart properties dialog is applied without any property changes, an empty entry still lands on the undo stack. Undo then seems to do nothing. Applying with no changes should leave the undo history untouched, while real changes stay undoable as before.

ApplyOverride calls NewLogItem, which builds a NamedItemCollection for the chart. It fills the collection only when ChartPropertiesControl.HasPropertyChanges reports differences against _chartCore. The comment in NewLogItem says the empty log is still pushed. ApplyOverride then always wraps the log in a NavigationCommand and calls UndoRedoManager.Push2. So an Apply with nothing changed records a command whose undo has nothing to revert.

The simplest fix is at the call site: push only when log.Any() is true. I could skip building the log inside NewLogItem instead, but the message that follows still enumerates the log, and an empty collection there just joins to nothing. So NewLogItem stays as it is, except its comment needs updating to say the empty log is not pushed. Tests should cover two cases: applying with no changes leaves the undo stack depth unchanged, and applying with one change still pushes exactly one command.